The section comments in the layout test class label groups by internal work-item numbers such as "job 14: UI layout" and "job 15: fullscreen instructions". Those numbers mean nothing to a reader of the tests. The comments should name only the feature area each group of tests covers.

In LayoutTests, the groups of [Fact] methods are separated by comments that put a work-item number in front of a topic. One is "job 14: UI layout", placed before UIStickKeepsAWidgetInTheScreensBottomRightCorner. Another is "job 15: fullscreen instructions", placed before InstructionsShowTheScreensImageAndATapClosesThem. The number ties each section to a planning label that has no meaning in the codebase, and the topic alone already tells a reader what the section covers. So I drop the "job N:" prefix and keep the topic words unchanged. Deleting the comments entirely would also lose the useful grouping, so I don't do that.

This touches only comments. No test body, assertion, or helper such as Near or Warned changes, so nothing new needs testing and the existing tests should behave exactly as before. Other test files probably use the same "job N" style. I still need to check them and apply the same cleanup there so the whole suite stays consistent.